In the grid column setup, the local variable holding the column's Format value is spelled `lformat`. That breaks the project's convention of an "l" prefix followed by a capitalised word, as in `lHeaderText` and `lLeftRight`. It should follow that convention so the code reads consistently, with no change in behaviour.

The loop over `lDTColumns` reads each row's HeaderText, Width, LeftRight and Format into locals. Every local except one uses the `l` prefix plus a capitalised name. The Format one is written `lformat`. It is used in only one place: when `lLeftRight == "Right"`, the column gets right alignment, and if the value is not "false" it becomes `DefaultCellStyle.Format`. The odd casing doesn't change behaviour, but it stands out and makes the variable harder to search for next to its siblings.

I'll rename it to `lFormat` at the declaration, the comparison and the assignment, and leave the logic alone. The same locals convention applies to the browser home method elsewhere, where `pURL` is really a local and should become `lURL`. This is a pure rename, so the compiler is the main check. Any test only needs to show that right-aligned columns still get their format string, and that a format of "false" still leaves the style format unset.